Tapping a monthly card shop entry that is not a repurchase crashes the click handler when no first-purchase event is attached to it. The handler reads the event's start and end times unconditionally. Such taps should be ignored quietly so the shop keeps working.

The click handler in this shop component branches on the entry type. For a repurchase entry it opens the monthly card subwindow through the ShopWindow and skips the time and count checks. In every other case it goes straight to the next branch. That branch compares `_monthlyCardFirstEvent.startTime` and `endTime` against the server timestamp from JWWW. When `_monthlyCardFirstEvent` was never assigned, that comparison throws a null reference, and the tap breaks the handler.

I'll insert a null check right after the repurchase branch and return early there. That way repurchase behaviour stays exactly as it is, and the time-window logic and the branches after it run only when an event exists. I'm choosing a silent return over showing a message because there is no event data to describe. I'll still check where `_monthlyCardFirstEvent` gets set, in case the null really comes from a missing initialization. A test should show that a non-repurchase entry with a null event does nothing and does not throw, and that entries with an event still take the time checks.